In the article design form, picking an option for an article whose main picture file is missing or unreadable fails. Building the preview throws an exception and the option is never applied. DrawScheme already copes with a missing picture by showing a blank control-coloured box. The article preview should behave the same way: draw a blank background, still draw the option's picture or LED on top, and let the user confirm the option. Opening pictures repeatedly in these previews should also stop holding image files locked and leaking graphics resources.

The method that builds pictArt's preview creates an empty bitmap and a Graphics for it. It then calls g.DrawImage on Image.FromFile for _art.Image with no try around it. If that file is gone, the exception escapes before the option overlay is drawn and before pictArt.Image is set. Whatever called the preview goes down too, which is why an option can't be taken once the article's own picture is missing. DrawScheme, just above, already wraps its load in a try and clears to SystemColors.Control on failure. I'll use the same pattern here and not add a File.Exists check. An existence check would still miss a corrupt or locked file, and matching DrawScheme keeps both previews consistent.

While I'm here, every Image.FromFile in these two methods leaks the loaded image. GDI+ keeps the file locked until that image is disposed. So I'll wrap each load in a using block: the scheme picture, the main picture and the option picture. I'll also dispose the Graphics once drawing is done. For pictArt, I'll dispose the image it held before only after the new one is assigned, so the control never points at a disposed bitmap. The option picture load is left unguarded. A missing option image still throws as it did before; I'm only fixing the article's own picture here. Other forms are getting the same dispose treatment separately. Among them, the grid that builds 50×50 thumbnails still needs its other variant loads checked.

The test should select option index 1 for an article (EN001) after deleting that article's main picture file. It then runs the confirm handler and asserts that the form reports Ok. That pins down that the missing file no longer blocks the option. Deleting the file during the test also only works if no earlier load in the test left it locked, so it indirectly checks the disposal too.